When a mapped class has a TimeSpan property stored in a TIME column, insert and update do not write the time of day correctly. The value is converted to a 1970-01-01 date-time but is still sent with the column's own type. Insert and Update should store the time of day, dropping days and milliseconds, so a Read gives back the same value.

In the DBTable insert and update paths, a TimeSpan value already gets special handling. The code builds a DateTime of 1970-01-01 from the Hours, Minutes and Seconds, which drops the day count and the milliseconds, as the comment there says. It then calls Create_DbParam with sqlType, the type taken from the property, even though the value is now a DateTime. That mismatch is the likely reason TIME columns do not come back as written. The simplest fix is to pass DbType.DateTime for that parameter in both the insert and update branches, so the declared type matches the value. I am keeping the 1970 date trick. Changing the property-to-type mapping globally would also affect reads and other callers, which is a wider change.

For the test I am adding a starts TimeSpan property to Chore and a TIME column to the chore table, and extending the existing update test. Insert 7:30 and check Read returns it exactly. Then update to 1 day 8:15:00.500 and check Read returns 8:15:00. That pins down that the day and the milliseconds are dropped on the update path, and that the null note still keeps its stored value.